After a device file download is aborted, leftover transfer state (the progress callback and its argument, progress counters, and the log-file and screenshot download flags) carries into the next operation. Separately, validating a belt printer image keeps the local image file locked after the check. Both should be cleaned up.

Right now AbortCopyFileFromDevice only resets oldProgress to -1 and aborts copyFile. It leaves progressCallback, progressCallbackArg, receivedProgress, maxProgress, firstTelegramOfALogFilesDownload and screenshotsDownload as they were. A later transfer could then report progress to the old caller or start with stale counts and flags. I'll clear all of them in the abort path. I'll set maxProgress to 1 rather than 0, because progress is probably computed by dividing by it, and 0 would risk division by zero. I should still check how the normal completion path resets these fields, so both paths end in the same state.

In the belt printer upload, Image.FromFile opens the image and nothing disposes it, so the file stays locked until the object is finalized. Wrapping it in a using block around CheckBeltprinterImage releases it right away. That covers the case where the check throws, too. Tests should confirm that the file can be deleted or overwritten right after the call. They should also confirm that a download started after an abort does not invoke the earlier callback.